In E_DungBall_Controller, a few constants are written as arithmetic, such as the 0.3-second death threshold written as 3 * 0.1f and the shadow alpha written as 1 * 0.5f. This makes the intended values harder to read at a glance. Please write them as the plain values they stand for, with no change in behaviour.

The ball's update only calls ChangeToDead once Time.time - StartTime exceeds 3 * 0.1f. The comment above it already says 0.3 s. The shadow set up in the init-ext branch gets a tk2dSprite colour of (1, 1, 1, 1 * 0.5f). Both expressions are constant multiplications, so writing 0.3f and 0.5f directly reads better.

Behaviour needs a quick check. 1 * 0.5f is exactly 0.5f. Whether 3 * 0.1f and 0.3f are the same float is less clear cut. The threshold is compared with a strict greater-than against elapsed game time, so any last-bit difference would only matter at a practically unreachable boundary. The same 3 * 0.1f comparison is probably repeated in the Ejection and DungBeetle controllers, and they should change alongside this one so all three read the same. No test is really needed beyond confirming that a fresh ball still becomes eligible for death just after 0.3 s and that its shadow renders at half alpha.